The credit card list still sets its column types through FenvitoColumnTypes, while the list view controls now use ZephirColumnTypes with renamed members such as DATE. The control has to build against that type again and keep treating the "Gültig bis" column as a date.

Today the credit card control allocates a FenvitoColumnTypes array sized to lvKreditkarten.Columns.Count. It marks only the chBis column as Date and passes the array to SetColumnTypes. The list view code now takes ZephirColumnTypes[] in SetColumnTypes, so this call no longer matches. The member names changed as well: Date is now DATE, DateTime is DATETIME and Decimal is DECIMAL. I simply switch the array's type and use ZephirColumnTypes.DATE. I don't add a translation layer between the two enums, because every other caller is moving straight to the new type.

All other columns keep the enum's default value, as before. What that default maps to under ZephirColumnTypes still needs a check, since the export switch sends unlisted values to its default branch. The short-date pattern trimming that follows stays as it is. A test should confirm that chBis exports as DateTime and still shows month and year only.